Several Hebrew-calendar date helpers copy their DateTime parameter into a redundant local (one with a Hebrew name) before using it. This adds noise and makes the formatting code harder to read. Tidy these helpers so they use their inputs directly, with output unchanged.

GetNowDate takes a DateTime named Date and copies it straight into a local, פ_תאריך. Nothing else ever touches that local. It then uses the copy to pull the Hebrew year, month and day from a HebrewCalendar and to build the "year,month,day,hour,minute,second" string. DateTime is a value type and the copy is never changed, so the alias adds nothing. The same pattern shows up in the sibling helpers: the string formatter with ADate, the long packer with ADate over פ_תאריך, and the unpacker with a LTDate temporary. I'll use the parameters directly everywhere and have the unpacker return ToDateTime's result straight away. That is simpler than renaming the locals to something clearer, which would still leave the extra copy in place.

No behaviour should change, and the comments about the format and the packing stay as they are. A test should fix GetNowDate's exact output for a known date, with unpadded time fields. It should also check that the packed long round-trips through the unpacker, using the packing comment's example of Hebrew 5784, month 7, day 15, 13:05:09.